TextContent, like many other classes in this code base, derives from pritatix.lang.Object. Every such class should derive from java.lang.Object instead, so the whole project shares one Java-style root type and matches the java.* types it works alongside.

TextContent implements ITextContent and currently inherits from pritatix.lang.Object. The rest of the project is moving to java.lang.Object. Explicit base classes are being switched, and files that alias Object to pritatix.lang.Object have that using alias repointed. New minimal java.* and related types, such as java.math.BigInteger, java.security.Permission and java.awt.Font, are introduced deriving from java.lang.Object. If TextContent stayed on pritatix.lang.Object, it would be the odd one out, with a different root from the classes being switched. Any code that treats instances polymorphically through the shared root could then break.

I'll change the base class only and keep the IKVM Implements attribute, the textContent field and the existing members unchanged. The method marked NoInlining with its LineNumberTable stays as it is. I still need to check that java.lang.Object offers whatever members TextContent's code uses from its base. A build is the main check. A small test could assert that a TextContent instance is a java.lang.Object and still behaves as an ITextContent.